The callbacks for the buy-refresh-count popup compare its result against bare 0 and 1. The limited quest detail card and similar screens are hard to read this way, and they break quietly if the popup's codes change. The checks should name what each result means.

Right now the limited quest detail card gives UIPopup_PvPBuyRefreshCount.Set a lambda that branches on x == 0 and x == 1. On 0 it runs the recovery request and refreshes the card through callbackRefresh. On 1 it sets objMenuSend to VipShopMenu.platform_coin and switches to the VIP shop. Only the comments say what those numbers mean. The PvP top screen, the shop screen, the unit quest detail and the quest sweep row have the same pattern. So I want named values on the popup, a ResultStatus with OK and Buy, and every caller compares against those instead of literals.

The callback signature stays as int, so each comparison casts with (int)ResultStatus.OK or (int)ResultStatus.Buy. That way the popup's invoke sites and every delegate type stay as they are. Because the enum values have to match the old 0 and 1, nothing changes in behaviour. The comments that mention 0 and 1 get reworded to say OK and Buy. A test should check that OK still starts the recovery and refresh, that Buy still opens the VIP shop on the coin tab, and that any other value does nothing.